The three thruster-trail cargo constants are named RED, GREEN and BLUE. Their own comments, and the trails they give, say pink, cyan and mint. The names mislead anyone reading or extending the engine-colour handling, so they should match the colours players actually see.

The constants TILE_CARGO_ENGINE_RED, _GREEN and _BLUE hold tiles 147, 148 and 149. Each one's comment already says what it really does: pink, cyan and mint thruster trails. Where the item is used, the switch maps them to engineColour 12, 9 and 10. So the names suggest a red/green/blue set that isn't there, and a reader has to look past the comments to learn the true colour. I am renaming them to PINK, CYAN and MINT, in the same order as the comments. The tile values stay as they are and so do the colour indices, so saves and inventory data are untouched.

I could fix this by changing the comments to fit the names instead, but the comments describe what the player sees, so the names should follow them. Because these are public consts, every reference has to change with them. That means the cargo-use switch, and any other code that refers to the old names still needs a search. No behaviour changes. The build compiling is the main check. A test could confirm that each item still sets the same engineColour: pink gives 12, cyan gives 9 and mint gives 10.